The Initialize-* model cmdlets, such as Initialize-ALBHostHdrMatch, Initialize-LBPool and Initialize-View, take their verb from the wrong PowerShell verb class, so the project does not build. They should build and load under the standard approved verb, with their cmdlet names unchanged.

InitializeALBHostHdrMatch declares its verb in the Cmdlet attribute as VerbsCommon.Initialize. The same pattern is copied across many model cmdlets, including Principal, PrefixList, ChildInfra, ServiceReference, ALBDnsZone, LBPool, SetFields and View. PowerShell defines the Initialize verb on VerbsData, not VerbsCommon, so that member reference cannot resolve. The fix is to point each attribute at VerbsData.Initialize. The constant's value is still "Initialize", so every cmdlet keeps the same name and the same verb-noun binding.

I could pass the string literal "Initialize" instead. However, the other cmdlets use the verb-class constants, and those constants also guarantee an approved verb. ConfirmImpact, OutputType and SupportsShouldProcess on View stay as they are. Because the error was copied so widely, I need to search the whole solution for every remaining VerbsCommon.Initialize, not just the files I already know about. A test should check that the module builds and imports with no unapproved-verb warnings, and that Get-Command finds Initialize-ALBHostHdrMatch and the other Initialize-* cmdlets under their existing names.